Posting stock counts as inventory documents is coded four times, once per ERP adapter (Primavera 9, Sage 50c, Eticadata 19 and Sage 100c). Each copy loops over the count headers, builds and posts a document, marks the count's lines synchronised, and turns errors into the message. The copies differ only in a few header values, so any fix or behaviour change has to be made four times and can drift. I want one shared posting routine that every adapter uses, with each adapter supplying only its own document type, series and extra header values.

Today the shared code offers only the line builder, pLinhasContagem, and the step that marks a count synchronised, pMarcaContagem. It sets Syncr to 'S' on u_Kapps_StockLines, keyed on OrigStampHeader against CabKey for count type 1 and on InternalStampDoc against Stamp for the other types. Each adapter's pInventario wraps that in the same try/catch and foreach over dtCab. Each one builds a cDocumento with Modulo "S", the warehouse and date from the header row, and the lines from pLinhasContagem(dtLin). It then calls its own motor's Grava and stops at the first failure. The only real differences are the document type, the series, the motor, and the extra Cabecalho entries: Moeda for Sage 50c, Exercicio for Eticadata, Setor, Moeda and RegimeIva for Sage 100c, and none for Primavera.

So I am folding the whole loop into the shared routine. It takes a cMotorErp, the type, the series and a dictionary of header values. I still need to check that every adapter's motor is a cMotorErp. Passing the extras as a dictionary fits how cDocumento.Cabecalho is already used, so no adapter-specific subclass or callback is needed. I copy the dictionary for each document so that no two documents share one header instance. Primavera passes an empty dictionary.

The marking step moves inside the shared loop, so pMarcaContagem goes away. I still have to search for any other caller. A test should pin down that the documents are posted with the header extras, and that a Grava failure stops the loop before any marking. It should also check that each count type marks lines by the right key, and that an exception ends up in sMsg.